Scene membership is set with bare integers throughout the game code: AddToScene(1) for gameplay objects and ActivateScene(0) for the menu. Readers have to guess what 1 and 0 mean, and a typo puts an object in the wrong scene with no warning. The game and menu scenes should be referred to by name everywhere, so the intent is clear and stays consistent.

Today the grenade code adds itself to scene 1 in its constructor. When it explodes it also puts its explosion and smoke particle systems into scene 1. The same literal shows up across the project: bullets, flames, spears, level objects, the ragdoll's jetpack smoke and bleed particles, guns, and the per-player camera and character menu. The player's Escape handler deactivates scene 1 and activates scene 0. Nothing in the code says 1 is the game scene and 0 is the menu scene. That knowledge lives only in each call site, which is fragile and hard to grep.

I'll define named scene indices on Main, SCENE_GAME and SCENE_MENU, and replace every literal with them. Behaviour must not change: SCENE_GAME has to equal 1 and SCENE_MENU 0, or objects end up in the wrong scene. I'd rather use named constants than an enum. AddToScene and ActivateScene probably take ints, and an enum would force casts at every call. Any call sites I miss stay correct but inconsistent, so I'll search for AddToScene(, ActivateScene( and DeactivateScene( with literal arguments. A quick check is that a thrown grenade and its explosion particles still render in the game scene, and that Escape still returns to the menu.